When a recorded curve is loaded as the guide in CURVE mode, no offset passes are built from it. Only AA mode produces parallel passes, so curve guidance has nothing to follow beyond the reference itself. Also, after the pass switches to a neighbouring one, the tracked segment can keep pointing at the old pass. Curve guidance should offer proper parallel passes and track segments correctly after each pass change.

Right now LoadCurveGuie makes the recorded curve the reference and resets the pass count. Its switch on ModoGuia does nothing for CURVE, and its summary says only AA builds straight passes. So a curve guide never gets its offset curves. I want the CURVE case to call a routine that generates the curve parallels, as AA already does for straight lines. That routine probably lives in another file and still needs a look. I also want to update the summary comment. When the head point recording ends, isProcessHead is cleared but isProcessEntity is left set. I want to clear it too, so the entity processing does not keep running once the points are copied and saved.

In CheckChangeSegemntAndThreeParallel, moving to the before or after pass rotates the before, current and after lists and changes parallelIndex. segmentIndexA is left as it was, though. After the rotation the same index pair names a segment on another pass, and the code may wrongly believe the segment is already set. Resetting segmentIndexA to -1 in both branches forces the segment to be chosen again. A test should cross a pass boundary both ways and check that the active segment matches the new current pass.